The averaging of a tag's trend values has no test that checks the rolling minimum, maximum and standard deviation against the same window as the average. If these statistics drift onto a different set of samples than the average, nothing flags it. I want a test that pins them to the newest samples within the averaging period.

The existing tests cover the SSD frozen-value detection and similar checks, but nothing ties RollingMin, RollingMax and RollingSigma on TagCVTB to the window that CalcAvg uses for Average. I want one test that fills the trend history and then asserts all four values together, so a later change to the windowing in one calculation cannot silently break the others. The global state needs setting up first: the application type is DataServerApp, m_NumDataPoints is 5, and m_SSColFreq is 1. The tag's AveragePeriod is 3, a single-precision data type, and wide limits so no sample is clipped. I write values 1 through 5, stepping m_CurrentTrendID, clearing ValQual and calling SetTrendQual for each slot.

With a period of 3, the window should hold only the newest three samples: 3, 4 and 5. So Average is 4, min and max are 3 and 5, and sigma is the population deviation, sqrt(2/3). I compare sigma to 5 decimal places, because the values are stored as floats. Since the history holds more samples than the period, the test also catches any calculation that reads the whole buffer.